The third star slot on both the level buttons and the gacha buttons is called `StartThree`, which is a typo for `StarThree`. The scene-building code in `MainScene` fills it through `SetupStageButton`, so the misspelling appears wherever the star rating is wired up and displayed. This makes the code harder to search and read, because every other star field follows the `Star` naming. The third star should be named `StarThree` on both button types and in every place that sets or uses it, with no change to how stars are displayed.

Today `LevelButton` and `GotchaButton` each declare `StarOne`, `StarTwo` and `StartThree`. Their star-rating switch sets the sprite on all three to `starOn` or `starOff`. In `MainScene`, the level button and the gacha button are each built by a call to `SetupStageButton` that passes `out ...StartThree` as the third star slot. Nothing is broken at runtime. The name is just a typo that breaks the pattern the other stars follow.

I am renaming the field to `StarThree` in both button classes and changing every use of it. That means the cases in each switch and the two `out` arguments in `MainScene`. Since `SetupStageButton` takes the field as an `out` argument, the call sites have to follow the rename or the build fails. I am leaving `SetupStageButton`'s own parameter name alone. I am not adding an alias or an `[Obsolete]` property either. These are plain fields, and the compiler will point to any use I miss.

One edge case needs a look. If these fields are public and serialized, a prefab or scene asset may hold a reference under the old name. It would lose that reference after the rename unless I add `FormerlySerializedAs`. The buttons here are built and wired in code, which probably makes this moot, but I should check any saved prefabs before dropping the old name. Other usage sites across the project also still need a search. A test should check that, for one, two and three stars, the third star object gets the right sprite on both button types.